When the game spawns the preview copy of the player (the object named "previewClone"), its dashes run the same dash collision handling as the real player. The preview should show the dash path without triggering those collision effects, so that previewing a move does not change the actual game state.

In Movement, while a dash is active the code sets speed from holdDirection and dashSpeed. It then flips the direction, reads the BoxCollider2D size and calls dashCollider(dir, size.x, 1), which checks what the dash hits in that direction. The preview object is probably a copy of the player carrying this same script, so it calls dashCollider too. Judging by the comment, dashCollider probably acts on whatever it finds, and the preview would then touch real objects.

The smallest fix is to skip that one call when the object's name is "previewClone". The dash speed and the rest of the movement code still run, so the preview's path stays correct. I could remove colliders from the clone or add a flag, but the clone is probably already told apart by its name elsewhere, and a name check keeps this in one place. The code that creates the clone still needs a look to confirm it sets that exact name. A test should check that a real dash still calls dashCollider and that a preview dash moves the clone at dash speed without causing collision effects.